Several source files spell out namespaces inline, such as System.Text.Json.Serialization.JsonIgnoreCondition in the ApiClient serializer options. This clutters the code and is inconsistent with the using directives elsewhere. The code should read cleanly with short type names and behave exactly as before.

The static Json options in ApiClient set DefaultIgnoreCondition through the fully qualified System.Text.Json.Serialization.JsonIgnoreCondition.WhenWritingNull. The file already imports System.Text.Json but not its Serialization namespace, and that is probably the only reason for the long name. I will add a using for System.Text.Json.Serialization and refer to JsonIgnoreCondition directly. A type alias or a namespace-level global using would also work, but a plain using matches how every other namespace in this file is brought in. Nothing changes at runtime: nulls are still dropped from request bodies.

The same cleanup applies to the other files. HardwareReader gets a Regex import. App drops its namespace prefixes on TaskScheduler and PackageIdentity. PackageIdentity gets a clearer local variable name. I also need to check that JsonIgnoreCondition does not clash with any name in JaldaZa.Models. A test only needs to confirm that serialized request bodies still leave out null fields.